When I collect gold from one market stall, every market stall in the home scene shows the flying-gold animation. Collecting food from one wheatfield does the same on every wheatfield. Only the building I actually collected from should show the flying reward. The others should still refresh their UI.

Right now the CollectGold and CollectFood output messages expose only the collected amount, moreGold or moreFood. Every MarketStallHomeBehaviour and WheatfieldHomeBehaviour listening for the reply therefore plays showFlyableGold or showFlyableFood at its own MenuAnchor. The handlers have nothing to tell them which building the reply belongs to. So I'll give both output messages a buildingId accessor that reads SFSBuilding.Params.id from the SFSObject. Each behaviour can then compare it with its own buildingId and play the animation only on a match, while updateUI still runs for everyone.

Filtering in the handlers fits better than subscribing per building, because the broadcast-and-refresh pattern already exists. This assumes the server reply actually includes the building id under that key, which still needs a check. If it's missing, GetInt would probably not give a usable id and no stall would animate. A test should collect from one of two stalls and assert that only that stall animates and both refresh. It should do the same for wheatfields.